The Dahua camera helper no longer matches the shared event definitions in GalleLin.Common. The event-state types are now reached as nested types of EventStateValue rather than as namespaces. The Dahua camera event IDs have also been renamed. As a result, the helper's imports and every event it raises point at names that no longer exist.

The helper should report the same situations as before, using the current event IDs. These situations are login failure, going offline or online, settings-read failure, subscribe and unsubscribe failures, logout failure, plate detection, plate-list sync start, finish and failure, and reconnecting. Without this the module will not build, and consumers relying on the new IDs would miss camera events.

Right now the helper imports GalleLin.Common.EventStateValue and GalleLin.Common.EventStateValue.DahuaCamera as namespaces. It raises DahuaCameraEvent values with CCTVCamera_ prefixed names such as CCTVCamera_ConnectionFailed, CCTVCamera_Offline, CCTVCamera_Online and CCTVCamera_ReadBarcodeEvent. The shared library has moved on: EventStateValue now appears to be a type that holds the event classes, and DahuaCamera nested under it. That is probably why the neighbouring Dahua service, the MellaTor service and the ExTask entry point all switch to `using static` for the same imports. So my first step is to turn both imports here into `using static`. That keeps every `DahuaCameraEvent.ValueIDs.X` reference readable without fully qualifying it.

The real work is mapping each old ID to the current one by meaning, not by name similarity. Login failure, both when the login ID comes back zero and in the catch block, becomes LoginFailed. The offline notifications guarded by OfflineEventSent become OffLine, and the successful connect becomes OnLine. The branch that fails after trying to receive device settings used CCTVCamera_DSTSetFail. That name described the wrong thing, and FailedReadSettings matches what actually failed. Event subscription failure maps to EventSubsribeFailed. The unsubscribe failure maps to StopSubscribingIntelligentEventFailed, and logout failure maps to LogoutFailed. The reconnect callback maps to ConnectionLostReconnecting. I'm using the member names exactly as the library spells them. EventSubsribeFailed and LPRyncStartFailed look odd, and it's unclear why they're spelled that way, but they have to match.

The plate-list upload has four distinct outcomes, and I want them kept apart. A failure inside the transfer callback on either transmit type becomes LPSyncFailed. A failure before the transfer starts, in either start branch, becomes LPRyncStartFailed. A successful start becomes LPSyncStarted. Completion, when nSendSize is negative, becomes LPSyncFinished. The download message text and the handoff to cameraService.DownloadPlatesCompleted don't change.

Plate detection needs the most care. The helper used CCTVCamera_ReadBarcodeEvent, and the service's SendEvent branched on PlateAdd. Both must now agree on LicensePlateDetected. Otherwise plates would be sent but never reach the per-camera handling in the service, and nothing would fail loudly. The service change goes with this one, together with its AuditState renames, the new CCTVCameras_GetListAsync parameter names, and the OffLine event for cameras that aren't online. The new ICameraService interface takes a DahuaCameraEvent via the static import too.

One edge case stands out: the numeric values behind the renamed IDs may have shifted. Anything that stored or compared raw ValueIDs, such as history or notification rules, probably still needs a look. I'm not changing the control flow. OfflineEventSent still prevents duplicate offline events, and an invalid handle on unsubscribe or logout is still only logged. Handles are still cleared regardless, and the signal is still released when a transfer never starts.

Tests should check that each failure path raises the expected ID with the SDK error as its payload:
- a zero login ID gives LoginFailed followed by a single OffLine
- a successful connect gives OnLine and resets the flag
- a failed settings read gives FailedReadSettings
- a start failure gives LPRyncStartFailed and releases the semaphore
- a negative send size gives LPSyncFinished and calls DownloadPlatesCompleted

An end-to-end check should confirm that a detected plate reaches the service's LicensePlateDetected branch.